A dropped item or currency object resolves the item it stands for in two places: the server assigns it at spawn, and other copies look it up later from the synced name. The pickup also sets a flag right before destroying the object. I want one lookup path that every copy uses, with currency drops showing as the currency item.

Today `ItemObject.Start` fills `_foundItem` only when it is still empty and `GameManager._current` exists. On the server the spawning code in `GameManager` has already set it, so clients and the server reach the value by different routes. `Start` already holds the right rule: the currency item when `_currencyDropAmount` is above 0, otherwise `LocateItem(_itemName)`. So I drop the assignment at spawn and have `Start` set `_foundItem` every time, with no empty check and no check for the manager. Spawn sets the fields before `NetworkServer.Spawn`, and `Start` runs after that, so the server copy should see the name and the currency amount. `Start` now assumes `GameManager._current` exists, which probably holds in any scene with items. That still needs a look.

Setting `_isPickedUp = true` just before `NetworkServer.Destroy` seems to do nothing. I still have to check that nothing reads the flag in that window. A test should check `_foundItem` on a spawned drop, for both a named item and a currency drop.